The reverse-geocoding helpers create a new HttpClient on every call and never release it. Repeated address lookups while the user moves the map can pile up undisposed clients and connections. Each lookup should clean up after itself without changing the results it returns.

Right now GetAddressesForPositionAsync and GetAddressesForPosition2Async each build a fresh HttpClient, call GetStringAsync, parse the JSON with JObject, and drop the client for the garbage collector to handle whenever it gets to it. That leaves the underlying handler and its sockets alive longer than needed. The same pattern shows up in the routing and image-upload code, so I'm fixing it everywhere in one pass.

A shared static client is the other option the code points toward, but these helpers build their base URL per call from the TRAVEL_GOOGLE_URL and TRAVEL_GEOAPIFY_URL environment variables. Also, other call sites deliberately use their own separate client. So the smallest fix that stays consistent is a using declaration, which disposes the client when the method exits. Because GetStringAsync is awaited before the method returns, the response is fully read before disposal. On the exception path the client is still disposed, though the response may not have been fully read. A test should confirm that both helpers still return the same addresses from a stubbed endpoint.